The shared level-starting test helper only works for levels whose name is also their id. When it is given a level by name, such as the chest level "seasonChests_episode1_1", it builds the board row name and the expected variant name from that name. Replacing the board or checking the loaded variant then fails. Other tests are moving onto this helper, so it needs to handle any level by name.

Today the helper writes the custom board into the adaptivity levels database with an UPDATE on inGameModels whose name is "level_" + level + "_fg1". Here `level` is the string the caller passed to getModelByName. Later it asserts that the loaded InGameSelectorModel has that same name. For level "1" the name and the id probably coincide, so it works. For a level looked up by a different name, the row is keyed by the level's id, not its name. The UPDATE then probably matches nothing, and Assert.Equal(1, …) fails. The variant-name assertion would fail too.

The fix is to resolve the LvlModel first, before the database write, and use lvl.Id in both places. I could ask callers to pass the id, but they address levels by name via getModelByName, and both the lookup and the row key should come from one source. Moving the lookup earlier also means lvl is available inside the boardData branch, where the row key is built. The rest of the helper keeps using the same lvl. A test should start a level whose name differs from its id, with a board supplied, and see the update hit one row and the variant load under "level_<id>_fg1".